Across the game's screens (the main menu, the in-level pause and result overlays, and the level selection screens), the name of the last button tapped is kept in a field called m_string. That name says only that it is a string. It says nothing about what the field holds or why it exists, so anyone reading the delayed-action switch statements has to trace back through the touch handlers to work out what it means. I want the field renamed so its purpose is obvious at every use. This is a readability cleanup only: tapping any button must behave exactly as it does now.

Right now every touch handler sets m_string to a label such as "Home", "Exit", "Ok", "Help", "Play", "Easy", "Retry", "Menu", "LevelsCompleted" or "Back". It also sets a matching boolean and plays the tap sound. Later the update logic bumps m_touchFreezCnt, and once the count passes 5 it switches on m_string to decide what to do. So the field is really "which button was tapped and is waiting to act". The name m_string hides that. It also sits awkwardly in the base class's protected string declarations next to m_levelIns, m_normalScore and the score strings, where it looks like just another piece of display text.

I'm renaming it to m_tappedButton. I considered replacing the string labels with an enum, but that is a bigger change: it touches every case label and would risk altering behaviour in the switch statements. The goal here is clarity with no change to what happens. Because the field is declared once as protected in the base class, the rename has to cover that declaration and every derived screen that writes or switches on it. That means this menu screen with its Settings/Help/About/Play and difficulty handlers, the level screen's pause and result buttons, and both level selection screens. One of those screens copies the value into a local called @string inside its switch. I'll leave that local as it is and change only the field it reads. I should also search the whole project for any other m_string references, so nothing still points at the old name and fails to compile.

No string literals change and no control flow changes, so the case labels still match the values assigned. A compile is the main check. A sensible smoke test is to tap Home, Exit, Ok, Help, About, Play, each difficulty, and the level-select Next/Back buttons, and confirm that each still triggers its action after the short freeze delay.